The left-hand control layout mirrors the steering area across the screen, but that mirroring is worked out separately in the touch handling and in the hit test for areas. If one copy changes and the other does not, touches would be detected in one place while steering is measured from another. The mirroring should be defined once, with no change in how steering behaves.

Right now, when `control == 2`, the steering code computes the area's left edge as `Screen.width - steeringArea.max.x` and normalises the touch's x against it. `InArea` repeats the same idea with its own `minX`/`maxX` pair, mirroring both edges. I want one overridable method, `Left`, that returns the on-screen left edge for a given `Boundary` and control mode. Both callers then use it. `InArea` gets its right edge as the left edge plus the area's width. That equals the old mirrored `maxX`, because `Screen.width - max.x + (max.x - min.x)` is `Screen.width - min.x`. I make it virtual to match `InArea`, so a subclass that changes the layout can change both at once.

The vertical checks stay as they are, and the non-mirrored case still yields `area.min.x`. The one subtle point is float rounding in the summed right edge, which can probably be ignored at pixel scale. A test should cover both control modes. It should check that `InArea` accepts the mirrored left and right edges and rejects points just outside them. It should also check that a touch at the mirrored left edge gives a steer input of -1 and one at the right edge gives +1.